When this mobile page sends the user back, it uses "Order.aspx" as the default return page and as the fallback for an invalid back target. The link should name the ordering page as "order.aspx", matching how that page is named elsewhere, so that the return to the order list is consistent.

Right now the code sets backfile to "Order.aspx" as its default. When Uri.TryCreate cannot parse the supplied value as a relative URI, it resets backfile to the same "Order.aspx". From backfile it builds backUrl, adding CurImgIndex, CateID, ProductID, OrderID, PY and a #p anchor. That URL goes into the hidden cid link and into the BackUrl script variable. The mismatch is the capital letter in the page name. It matters wherever paths are compared or served case-sensitively, and probably also in how the page is named in other places. I still need to check that.

The smallest fix is to lowercase both literals, the default and the fallback, and keep them the same. I'm not adding a shared constant for something this small. The query-string encoding and the TryCreate check stay as they are. A test should pin down that the default and the invalid-input fallback both produce "order.aspx?CurImgIndex=…", and that a valid backfile passes through unchanged.